Once a remote-unlock request from the smart lock is declined, the lock's later requests never bring up the confirmation dialog again. The prompt only comes back after the bolt is actually operated remotely, so a user who says no once loses remote unlock. Every new request should prompt again, whether the last one was approved or declined.

In the smart-lock device controller, the request handler opens the confirmation dialog only while remoteUnlockPrompt is false. The flag is set so that only one dialog opens per request. Today it is cleared only when the lock reports that the bolt was operated remotely. In the RmeoteUnlockRequest result branch, a cancel sends no command and leaves the flag set. So after a decline there is never a remote operation to reset it, and every later "ask" is ignored. I reset remoteUnlockPrompt to false as soon as the dialog returns, before checking the result code. That covers both Ok and cancel, and the reset on remote operation stays as it is. I also update the two comments that describe when the flag clears.

The existing D11 test covers approval, so I extend it and rename it to say so. After the approved unlock, it dismisses the dialog and returns to the lock screen. Then it sends "ask" twice, each time waiting for the RemoteOpenDialogContent dialog and declining it. The second prompt is the one that fails today.